The rule engine's design load set and sloshing code no longer lines up with the current model. The ship particulars and load set classes it reads have renamed their members, yet this code still asks for the class notation, the length between perpendiculars, the load set id and the loading condition under their old names. The code should read the same values through the model's current member names, so the engine builds again. The design load set logging, the class notation check and the sloshing intermediate for L should all behave and print exactly as before.

This code prepares the design load sets for a compartment and later the sloshing intermediates. It reads the class notation from m_ppModel.Notation and passes it to CGD.CheckClassNotation. It logs each cloned load set around its Calculate call using LoadSetId, ContentType, LoadingCondition and LoadScenario. When it builds the sloshing opening ratio intermediates, it adds a dummy coefficient for the ship length taken from m_ppModel.LengthBetPerpend. These names are now stale against the model. The callers I am updating in the same change use the new names: Id instead of LoadSetId, LoadCondition instead of LoadingCondition, LoadScenario instead of Scenario or DesignLoadScenario, IntPressure1 and IntPressure2 instead of StaticPressure and DynamicPressure, and Force1 instead of StaticForce. In this file the ship particulars need BCNotation and LengthBetweenPerpendiculars.

This is a pure rename. I am pointing every access at the new member and leaving the logic alone. I am not adding alias properties with the old names on the model. That would keep two names for one value, and the other callers are moving to the new names anyway. I assume BCNotation carries the same value that Notation did. If it holds a narrower or differently formatted notation string, CheckClassNotation could return a different EnumClassNotation, and the load set selection would change quietly. That mapping needs a look before I rely on it. LoadScenario was already the name in the log strings here, so those arguments stay as they are.

The format strings, the log categories and the "1-1-4/Table 2" reference text all stay the same. Only the property reads change, so the log output should be unchanged as long as Id and LoadCondition return the same objects. After this I should search the whole solution for any remaining reads of the old names. That includes reflection or string-based bindings, such as report templates that refer to "LoadSetId" or "StaticPressure" by text. The compiler will not catch those.

A useful test runs one compartment through the design load set calculation and the sloshing step before and after the rename, then compares three things. The first is the notation that CheckClassNotation resolves. The second is the list of AssociatedLoadsetIds. The third is the value of the L coefficient attached to PslhLng. All three should match exactly.